The settings screen has no automated coverage for language selection. When a user opens Settings, picks another language (say French) from the language drop-down and confirms, that choice should be written to the settings file as the new language code, and the screen should redraw right away in the new language. We want a test that guards this. Language choice persists across sessions and changes all the UI text, so a regression here is easy to miss and costly for users.

The settings panel, _UPanelSettings, fills _comboLanguage from the installed languages in FillSettings. It sets the current text from AppConfigData.LanguageCode and listens to SelectedValueChanged. Nothing in the test suite drives this panel. I want a test that works the way a user does: open the panel, check it shows English, open the combo, click the French entry, and then check two results. The settings file must contain the fr language code. The general section header must be relabelled.

For French to be "installed", a French resource file has to exist. I write a small Resource_fr.resources next to the config with a ResourceWriter, holding only SETTINGS_GENERAL_TITLE = "Général". That makes the relabel check exact and does not depend on shipped translations. Then I reinitialise LocalizationWrapper so it picks the file up. Inside TestDrive.Keeping I pass AppConfig.xml so the real config is restored afterwards. The combo's drop-down items are Item controls inside a Panel on the form, so I reach them through FindForm() rather than some selection API. Clicking the item is closer to real use than setting Text.

Afterwards I delete the French resource file and call InitialUrDrive again. Otherwise later tests would see French as installed, or keep French as the active language. The test needs new usings for ResourceWriter, Point and the ComboBoxView types. Matching on the display string "Français (French)" ties the test to how installed languages format their names. That is probably acceptable, but it is worth a check against InstalledLangages.